In the research UI, the progress bar width computed from progress is held in a local called `number`. The name says nothing about what the value is, so readers have to work it out from the formula. The local should be named for what it holds, the bar's horizontal size, and the rendered bar must look exactly the same.

Right now the list row element interpolates between `_ProgressBarMinSize` and `_ProgressBarMaxSize` by `progress`. It stores the result in a local called `number` and passes it to `SetSizeWithCurrentAnchors` on the horizontal axis of `_ProgressBarFill.rectTransform`. The comment already explains the mapping with a worked example: min 20, max 220, progress 0.3 gives 80. The variable name, though, is generic. Renaming it to `size` makes the call read naturally. I considered pulling the formula into a shared helper, since the research view repeats the same computation. I'm keeping this a pure rename instead, so behaviour cannot change.

The rename has to be made in every place the pattern appears. That means the row here, plus the research view's refresh path and its `LevelUpgraded` method, so the three stay consistent. There are no edge cases, because the arithmetic and the call are identical. No new test is needed. Any existing check that bar width equals min + (max − min) · progress should still pass unchanged.